The call-progress enums in the TAPIEXLib namespace (disconnect, offering, dial-tone, connected and busy modes) carry meaningless names such as __MIDL___MIDL_itf_TAPIEx_0000_0036. Anyone writing event handlers has to guess which number means which mode, and the names don't match the TAPI names people know from the SDK documentation. These enums should be exposed under their recognizable TAPI names, so that handler signatures read clearly and callers can find the types by the names the TAPI docs use.

Right now five enums in the TAPIEXLib namespace are named only by a counter: __MIDL___MIDL_itf_TAPIEx_0000_0036 through _0040. Their members make their purpose plain: DISCONNECTMODE-style bits, OFFERINGMODE_ACTIVE and OFFERINGMODE_INACTIVE, DIALTONEMODE_NORMAL and DIALTONEMODE_SPECIAL, CONNECTEDMODE_ACTIVE and CONNECTEDMODE_INACTIVE, BUSYMODE_STATION and BUSYMODE_TRUNK. But the type names say nothing. The summary comments just repeat the numbered name, so they don't help either.

I'm renaming the types to the TAPI names: LINEDISCONNECTMODE, LINEOFFERINGMODE, LINEDIALTONEMODE, LINECONNECTEDMODE and LINEBUSYMODE. I'm updating the summary comments to match. I considered adding readable aliases beside the old names, but C# has no enum type alias short of a using directive in each consuming file, and two parallel types would not convert to each other. A straight rename is cleaner. Member names and values stay exactly as they are, so the numeric values that come through the events don't change, and the comment saying disconnect modes are single bits to be tested with a bitwise AND still holds.

The event interface _ITAPIExEvents must use the new names in OnConnected, OnDisConnected, OnBusy, OnDialTone and OnOffering. Any handlers in the dialer that spell out the old type names probably need the same update. I'll search the project for "__MIDL___MIDL_itf_TAPIEx_0000_00" to catch stragglers, and any other numbered enums still need a look. A test should confirm that the project compiles against the renamed types, and that each handler receives the mode value unchanged, for example OnBusy getting BUSYMODE_TRUNK as 2.